The test environment can only produce a broadband user that has already been registered through the portal. Tests that need to drive registration themselves, for example to check that a failed registration rolls back and reports its own error message, have no way to get a fresh BBMS account (node, password "pw") that is not yet registered.

Today `Env.NewUser` does two things at once. It makes a unique account name from the node, a counter and the clock ticks, and adds a `BbmsAccount` with password "pw" to `BbmsServer.Accounts` under a lock. Then it calls `YdtBroadBandWidthAccountRegister` and throws if that fails. A test that wants to call `YdtBroadBandWidthAccountRegister` or `BroadBandWidthAccountReg` itself, and expects it to fail, cannot use `NewUser`: either the account is already registered, or the helper throws first. Copying the account setup into that test would duplicate the naming and locking logic.

So I'll move the account creation into its own public helper that takes the node (default "HZ") and returns the account name. `NewUser` then calls it and registers exactly as it does now, so existing callers keep the same behaviour. Names stay unique because the shared counter `n` still increments on every call. A registration-failure test can then create an account, force a collision in `UserExtension` on the next user id, and check two things: registration returns false with "该用户扩展信息已经存在", and `UserRule.IsExistBroadBandwidth` is false afterwards. It should cover both registration entry points.